The stiffener check reports gross minimum web and flange thicknesses equal to the net minimums: no corrosion addition is included, so the gross requirement is understated. The check also fails outright when a cross-section has no prescriptive object, when it should just skip that section. On top of that, Mwh_LC is not reset before each load case, so a value from an earlier load case can carry over. Wanted: gross minimums that include the web and flange corrosion additions, a skip for sections with nothing to check, and a per-load-case reset of Mwh_LC.

Today tw_min_gr is set straight from ISS.t_w_min, and tf_min_gr from ISS.t_f_min when the flange thickness is positive. Those are net minimums, yet they go into results.tw_min_gr and results.tf_min_gr next to the gross actuals (WebThickness, FlangeThickness). A gross figure has to include the corrosion allowance, so I add prStiffener.CorrosionAdditionWeb to the web minimum and CorrosionAdditionFlange to the flange minimum. The existing guard that leaves tf_min_gr at 0 when there is no flange stays as it is. I apply the addition at the point where the gross value is computed, not inside ISS, because the net results.tw_min still has to stay net.

In the load-case routine, xNumErr is reset but Mwh_LC is not. The dynamic-condition branch probably assigns it only on some paths, so a static case could inherit the previous value. I set it to 0 next to the xNumErr reset.

In the main entry, Initialize_Recess_Data dereferences prCrossSection right away, so a null prCrossSection blows up. After the load scenarios are initialised I return true early when it is null. I still call Add_external_warnings_to_ErrorList first so that warnings gathered earlier are not lost. Tests should cover these cases: a stiffener with nonzero corrosion additions reports gross minimums equal to net plus addition; a flangeless stiffener keeps tf_min_gr at 0; a null prescriptive object returns true and still passes its warnings through; Mwh_LC reads 0 for a non-dynamic case that follows a dynamic one.